In the continue-code flows, when the connection attempt ends in failure or disconnection, the code still goes on to build and send the continue-code request as if it were connected. Instead, the player should see an alert and be returned to the title screen.

Both continue-code coroutines wait on a loop that ends once `t.ConnectStatus` reaches `Connected`, `FailedConnect` or `DisConnected`. The first spot also calls `NetworkTask.DestroyConnectingObject()` after its wait. In both, the code then builds a `C2A_InputContinueCode` (or goes on to verify the continue code) without checking which of those three states ended the wait. A failed or dropped connection is therefore handled like a success, so the request goes nowhere and the player is probably left stuck.

Right after each wait I check whether the status is anything other than `Connected`. If so, I show `AlertWnd.Create` with string 25 and `ReturnTitle` as the callback, then `yield break`. Testing for "not Connected" is better than listing the two failure states, because it also covers any other status that might end the wait. In the first flow the check has to come after `DestroyConnectingObject`, so the connecting indicator is gone before the alert appears. A test should force `FailedConnect` and `DisConnected` and check that the alert appears and no continue-code request goes out.